The enhanced-AI execution helpers no longer build against the current core and storage code, so the enhanced client path (preview payloads, candidate files, executing compiled programs) cannot be compiled or tested. The file needs to line up again with the design-source storage, the enhanced protocol reader, the document model and the code-operation types as they now stand. The result should behave the same: the same 16 MiB limits, the same subset filtering and the same boolean lowering. Only the mismatches that stop the build should change.

Right now this file assumes an older shape of several APIs. The document subset helper clears the selection with a bare `[]` collection expression. `WriteSourceAsync` and `ReadSourceAsync` call `CadDesignSourceStorage.Write` and `Read` with only the snapshot or bytes. `ExecuteCommonAsync` hands its `ReadOnlySpan<byte>` straight to `CadEnhancedProtocol.Read<CadEnhancedExecutableProgram>`. The boolean-role lowering builds its `SetRole` step without setting `TemplateId`. The file also declares a `CadEnhancedSource` record at the bottom. Each of these now clashes with the code around it.

Most fixes follow from the signatures the file has to meet. The storage methods now take a second boolean argument, and I pass `false` on both the write and read paths. That probably keeps the plain behaviour this stream helper had before, but I still need to check what the flag controls in storage. The protocol reader now wants a `byte[]`. Taking one copy with `bytes.ToArray()` costs little next to the size checks elsewhere, and it is easier than adding a span overload to the protocol. For `SelectedObjectIds` I write an explicit `new HashSet<Guid>()` so the concrete type is clear. The archive model's `ToDomain` builds the selection with `ToHashSet()` too, so this matches how the rest of the code fills that set.

The lowered `SetRole` step now sets `TemplateId = null` explicitly. My reading is that the step is synthesised during lowering and is not derived from any template, so it must not look as if it came from one. It is probably also a member that now has to be set. The `CadEnhancedSource` record goes away because it clashes with what other files now define or use. Before deleting it I need to confirm nothing still depends on this particular declaration, or that its replacement has the same shape.

Nothing else in the file should move. The 16 MiB checks in write and read stay as they are. The subset still keeps only groups whose members all lie inside the id set, and `Procedural` is still cleared. For tests, the main thing is that the build succeeds. Beyond that, a write-then-read round trip through `WriteSourceAsync` and `ReadSourceAsync` should return the same document and still reject inputs over the limit. A subset test should show an empty selection and the dropped partial groups. A lowering test should show the extra `SetRole` step with role `Solid` and no template id.